Two rendering problems need fixing. In the generated PDF, some colour-table cells have text drawn in the same colour as the cell fill, so the first row of values disappears: blue on blue on the left, red on red on the right. A values table placed too far right also runs past the edge of the A4 page. In the graph, every redraw pushes the legend labels further up instead of starting again at the bottom. A series whose first point is off the axis also gets a stray line drawn from the bitmap's corner. Both outputs need to be readable and repeatable.

I'll start with the graph. `drawGraph` makes a fresh `Bitmap` each time but leaves `lineIncr` alone. `AddString2` places each legend line by shifting it up by `lineIncr` line heights and then incrementing it. So the second drawing of the same data puts its labels higher than the first did. The gridline-drawing path has the same gap. My fix is to reset `lineIncr` to zero in both places, just before `getMaxMin`. A new graph then starts its legend at the bottom again.

The stray line comes from `AddPoints`. It connects to `ptLast` whenever `i != 0` and `conDot` is set. If the first value falls off the axis, that point is skipped, but the second point is still drawn as a segment. Its start is whatever `ptLast` held, which is probably the empty default at the bitmap's corner. Checking the index is the wrong test. What matters is whether anything has been plotted yet. I could add a separate flag, but `ptLast.IsEmpty` already answers that question: any plotted point lies to the right of `origin.X`, so it can never be empty. That makes the check on `!ptLast.IsEmpty` enough, and I'll say so in a comment. Bridging across skipped points in the middle of a series stays as it is.

While I'm in this code, I'll dispose what it leaks: the old `bm` before replacing it, the `StringFormat`, the fonts in the string helpers, and the pen in `AddPoints`. I'll also dispose `pp` before replacing it with the lime-green pen, and build that pen directly from the colour rather than from a brush that is never disposed. One consequence matters for the test. Since `drawGraph` now disposes the previous bitmap, a caller that keeps a result across redraws has to copy it first.

The PDF side is in the PDF creator class. I still need to look at how `putCriteriaTable` picks its text colour against the cell fill on the first value row. I also need to check how `putValues` sizes itself when its own column widths won't fit at the requested x. The intended behaviour is that `addTable` sizes the values table in that case, so it stays inside the page. I'll confirm the exact fill colours and width logic there before changing anything.

For tests, I'll write one graph test that draws the same data twice, copying the first bitmap. It should assert that every pixel matches, which catches the legend drift. Then it should add a series starting at -5 and check that a column near the left edge is unchanged, which catches the corner line. The PDF test builds a colour table and a values table through reflection and extracts the page content. It should assert that the `rg` colour before `v2` is not `0 0 1` and before `v3` is not `1 0 0`. It should also check that every `re` rectangle's x plus width stays within 595.5, just over the A4 width.